Warehouse and chain-shop records in StoreS have no place to keep a physical address. The name, shop flag, default flag and note are stored, but staff who maintain warehouses and shops have nowhere to record where a location actually is. The StoreS record should carry an address as free text. It should be saved when a record is created, changed when it is edited, and read back with the rest of the row. That way the warehouse and shop editing window can show and edit it like the other fields.

Today the StoreS table class writes Name, Flag, Enable, ShopFlag, IsDefault and Note through parameterised insert and update statements. Its row-to-object mapping reads the same columns back. Nothing about a location is kept, so the store editing window has no field to bind an address text box to. I'll add a private address field that defaults to string.Empty, with an Address property in the same getter/setter style as ShopFlag and IsDefault. Then I carry it through the insert, the update and the row mapping. The StoreS table in the database needs an Address column. Where the schema or migration is defined still needs a look, because without that column every statement here would fail.

For the insert I append Address as @p6 and the value at the end of the parameter array. For the update, @p6 is already bound to Id in the where clause. Rather than renumber, I bind Address to @p7 and append the value after Id. That keeps the existing positions stable and leaves less room for mismatch, though the order looks a bit odd. Address is free text, so I don't add it to the required-field validation. When reading, I use row["Address"] as string, like Note and ShopFlag. A DBNull from older rows then becomes null rather than throwing. The store window probably copes with a null Text value, but that's worth confirming.

A test should insert a StoreS with an address, reload it through the list or row mapping, and check the address round-trips. It should then update the address and confirm the new value is persisted under the same Id. That pins down the @p7/Id ordering in the update. It should also check that a store inserted without an address still loads.